A subscription whose base64 body, or whose "base64:" title, decodes to bytes that are not valid UTF-8 crashes the parser with an unexpected exception. The body case should give the usual "Не удалось прочитать подписку" error. The title case should fall back to the default title "Cosmos".

SubscriptionParser.Parse base64-decodes the body when the text starts with neither '[' nor '{' and has no "://". It also decodes a title that begins with "base64:". Both places catch only FormatException. That covers malformed base64, but valid base64 can still hold bytes that are not UTF-8, such as 0xC3 0x28 0xFF. DecodeBase64 then probably throws DecoderFallbackException from a strict encoding, which escapes both handlers. I'll widen both catches with an exception filter that accepts FormatException or DecoderFallbackException. Catching Exception outright would hide real bugs. Switching the decoder to replacement characters would quietly produce garbage titles and servers.

The test encodes those three bytes. As the body, they must raise SubscriptionException with the familiar message. As a "base64:" title on a plain trojan link, the parse must succeed, the title must be "Cosmos", and the server name from the fragment must stay "T".